The hot key setting change event behaves badly. Removing any one handler stops the registry watcher, so the handlers still attached silently stop getting notified. If the watcher can't be created or started, subscribing appears to succeed but nothing is ever raised. A handler removed on another thread can make the raise fail between the null check and the call. The profile read and write paths skip index 0 but let negative indexes through. The event should keep working while handlers remain, report a broken watcher to the subscriber, and treat every index below 1 as ignored.

Today the event's add accessor stores the handler before calling BeginNotification. BeginNotification builds a RegistryWatcher on the first supported hive, hooks watcher_RegistryKeyChangeEvent and starts it. Its catch block is empty, so any failure is lost and the subscriber keeps a handler that will never fire. The remove accessor calls TerminateNotification before it detaches the handler, and it does this unconditionally. So with two subscribers, removing one shuts the watcher down for both. The comment says this stops events from arriving mid-removal, but it costs every other subscriber its notifications.

I plan to reverse the add order: call BeginNotification first and attach the handler only if that returns, and make the catch rethrow. A subscriber then either gets a working watcher or an exception, with nothing half-registered. The try/catch with a bare rethrow is functionally redundant, but I'll keep its shape and state the intent in the comment. On remove, I detach first and call TerminateNotification only once the delegate field is null. Stopping on every remove would only be correct with a single subscriber. In watcher_RegistryKeyChangeEvent I copy m_hotKeySettingChangeEvent into a local before the null check and invoke the local. A concurrent remove can then no longer leave a null between the test and the call.

The index guards only compare profileIndex to 0 before the MaxCount check. A negative index passes both and reaches the registry code. Changing both read and write to reject anything at or below zero matches the write path's comment, which already describes indexes outside 1..MaxCount as ignored.

The sibling temperature-unit preference class has the same add/remove pattern and a catch that swallows errors, so it gets the same treatment. Its Dispose also needs to release the watcher. Tests should check:
- with two subscribers, removing one still delivers changes to the other;
- removing the last subscriber stops the watcher;
- a watcher that fails to start throws from add and leaves no handler attached;
- negative indexes neither read nor write anything.

Whether BeginNotification is safe to call on every add, not just the first, still needs a look.